Downloading records from a device does not work. The record-count request and the per-record confirmations seem never to reach the device, so the download stalls or times out. Even when the count answer does come back, the number of available records is not taken from it, so the logged total and the "no records" decision are wrong. Downloads should send each command, wait for its answer, and read the real record count. This needs to fit the reworked advanced response type, whose payload is now exposed as raw bytes.

In the record download path, the record-count command from `_commandFactory` goes straight to `AdvancedReadInternal`. The confirm-record command inside the loop does the same. As far as I can tell, `AdvancedReadInternal` only waits for and reads a response, so nothing writes these commands to the link first. That would explain reads that never get an answer, though I still want to confirm it inside `AdvancedReadInternal`. Also, after the count result succeeds, nothing here assigns `totalRecordCount` from it, so the debug log and the `totalRecordCount == 0` check use whatever value it started with.

My fix is to chain `Link.WriteAsync(command, cancellationToken)` ahead of `AdvancedReadInternal` inside the same `OnSuccess`. That way a failed write short-circuits with its own error instead of turning into a silent read timeout. I could put the write inside `AdvancedReadInternal` itself, but other callers may already write on their own, and a hidden second write would be worse. I'll keep the change explicit at these two call sites.

For the count, I'll read a `UInt32` with `EndianBitConverter` from `PayloadBytes` at offset 0 when `PayloadLength >= 4`, and fall back to 0 otherwise. A short or empty payload then takes the existing zero-records path and doesn't throw. The response type now exposes `PayloadBytes` instead of `Payload`, so the `fileWriter.Write` call has to follow that rename. I'm also adding a `using` alias so `AdvancedCommand.CommandId` resolves to the enums namespace and not to the command class of the same name.

A test should use a fake link and check that each command is written before its response is read. It should also check that a write failure is returned as the result, that a 4-byte count payload yields that count, and that a shorter payload yields zero.